The favourites page's tab strip now captions the platform watchlist tab "平台自选", but the page still looks for the old caption "同花顺自选". Clicking that tab no longer opens the watchlist grid. Restoring a saved selection by name no longer reopens it. The usage action is still reported under the old name. The platform watchlist tab should work again under its new caption, and its usage report should use the same name.

The favourites module wires its tabs by comparing each tag's Content in `_favouriteBar.LayoutButton` to a literal caption, and a comment there already warns that the literals must match the button captions exactly. The same literal appears in three places. First, hooking `StockHevoTagSelected` onto the tag's Click. Second, the restore path, where `args.BlockID.name` is compared to the tag caption and the platform watchlist name triggers `StockHevoTagSelected(null, null)`. Third, the `CbasControl.SendActionInPage(25050, …)` call made when that grid is shown. The bar now builds its tags from "期货通自选", "平台自选" and the optional "自定义套利", so none of the old comparisons ever match.

I could switch to matching by tab index, since the bar's documentation fixes the order at 0 futures, 1 platform, 2 arbitrage. But the restore path compares `BlockID.name`, which is a name, not an index. So the smallest consistent fix is to rename all three literals together. A saved selection that still carries the old name probably won't match after this, and that needs a look. The `using` directives for the DiyArbitrage, Quote and Sdk.Xml namespaces look unneeded here. With the new global aliases for `Block`, `CbasControl` and `PageNames`, I'll drop them.

Tests should pin three things. Clicking the "平台自选" tag shows `_stockFavoriteGrid` with `Blocks.my_favourite`. A restore event naming "平台自选" checks that tag and runs the same handler. The usage action is sent with the new caption.